The project does not build because the alliance request helper still refers to the "no position" value of the member position type as NONE, while that enum spells it None. The helper should compile again and keep its current membership and position checks.

UnionManager takes a UnionMember.PType with a default of NONE. It runs member.CheckPosition only when pType differs from that value. Its comment says every call in this file relies on the default, so in practice only membership is checked. The enum member is probably named None now, so both the default value and the comparison point at a name that does not exist. I am renaming the two references rather than adding an uppercase alias to the enum. An alias would give one value two names and leave the inconsistency in place. The build errors elsewhere, such as the out-to-ref change for TryLoadExtTex and the missing optional parameters, are being fixed in the same spirit.

Behaviour must not change. The default still skips the position check, and any other value still goes through CheckPosition. The comment that mentions NONE should be updated to match. Other files that use PType.NONE still need a look. A test should confirm that the project compiles. It should also confirm that a call with the default rejects only users without an alliance, and that a non-None pType still sends a member without that position to the alliance home panel.